Several test classes each keep their own private copy of a helper that walks a view tree, and several keep their own "sign in as a modified demo user" setup. The copies differ slightly and make the tests harder to maintain. There should be one shared version of each, and every test should use it.

In this test class, a private static Views walks a view and its ViewGroup children recursively. The WebView test uses it to find the last WebView under the DecorView. Another test class has the same walker written differently, calling Views inside a conditional. A third class copies AppHarness.SignedIn by hand but wraps its data change in a lock on AppHarness.Store, and the flow test's SignedInAt does the same without the lock. I move the walker into AppHarness as a public static, using the ternary form, which yields the view itself whether or not it is a group. I give SignedIn an optional change callback that it runs under the Store lock. The other classes then delegate to these.

In this file, the only step is to drop the local Views and call AppHarness.Views. Enumeration order stays depth-first with the parent first, so .Last() still picks the same WebView. The existing content-html assertion is enough to check that. No new test is needed.